Callers of the device driver can't start a device method by its DD name. Today it is only reachable through internal attribute plumbing. A caller needs a way to launch a named method on the current side with its dialog, to learn whether such a method exists, and to receive the result when it ends. Callers also need matching string/byte conversion.

The device driver class already has helpers like Fail and knows its Side, but nothing here maps a DD name such as "DIAGTB.0.METHOD.DIAGNOSTICS" to a running method. The method table, allMethods_const, pairs each name with its start delegate and can derive the definition attribute. AttributeComputation.TriggerMethodExecute starts a method from that attribute on its own thread and reports SUCCEEDED or FAILED. I'll add RunMethod(ddName, callback). It searches the table by exact name and passes the definition attribute and Side to TriggerMethodExecute, with GUI access and lock both true. It returns false when no name matches, so an unknown name never calls the callback. I'm doing it this way rather than resolving the delegate directly, so thread and dialog handling stay in one place.

I'll also add code-page 1252 conversions between strings and byte arrays for callers that pass string values as bytes. Tests should cover three things. A known name returns true and the callback receives an outcome. An unknown name returns false and the callback never fires. The byte conversion round-trips 1252 characters.